Importing a journal entry from a file always runs the account-equivalence mapping before posting, even when the general configuration has equivalences turned off. The accounts in the file should be posted as written unless the company has enabled account equivalence.

Right now Contabiliza in frmImportaArchivoPoliza calls SetCuentaEquivalenciaToPoliza on the loaded table every time, then posts through ContabilizaPoliza. frmImportaPolizas does the same thing. Companies that never configured equivalences still have the mapping run on their accounts. The general configuration already has an IsCuentaEquivalencia switch. I'll read it through CLS_ConfigGralBAL.GetEntityObject and map only when it is true. If there is no configuration row, the null-conditional makes the check come out false, so the mapping is skipped. I'm keeping the guard in both forms rather than inside the BAL method, because the BAL is probably called from other places where mapping is expected unconditionally.

A test should load an Excel layout the way the form reads it, apply the same guard, and post. It should assert one balanced entry with the right accounts, amounts and movement order. It should then change one credit and expect -1 for the unbalanced entry.